When a definition block contains two or more inner definitions or <|> sections placed directly next to each other, not all of them are kept: one of the adjacent pieces is lost or mishandled. Every adjacent inner definition or section should survive and render correctly.

In the loader engine, the loop that moves inner sections out of a block calls sections.RemoveAt(i), reinserts the item at endIndex - j, and increments j. After the removal, the next section slides down into slot i. The loop then probably advances i, so that section is never looked at. With a single inner definition nothing goes wrong. With two adjacent ones, the second is skipped and stays wrongly nested, so its value never reaches the output.

The smallest fix is to decrement i after the move, so the slot is checked again. That keeps the existing forward walk and the j offset bookkeeping as they are. Rewriting the loop to run backwards would change how j relates to the insert positions. One thing still needs a look: whether endIndex - j can ever land at or before i, which could make the loop revisit an item it has just moved.

The tests should cover two cases. The first is two adjacent inner definitions, b and c inside a, expecting "(x,1,2)". The second is two adjacent <|> sections, f and g inside a, expecting "(x,F,G)". Together they show that each adjacent item survives and the block's own text is still intact.